When an IncrementableNumericControl gets a value set from outside, such as a price alert's price opened for editing, the value is rounded to MaxDigitsAfterDot. If the value arrives before MaxDigitsAfterDot has been configured, its digits are lost. A set value should be kept exactly as given.

At present the Value setter rounds every incoming value with Math.Round to MaxDigitsAfterDot, away from zero, before comparing and storing it. Increment and Decrement just add or subtract StepSize through that setter. A binding can push Value before MaxDigitsAfterDot is set, and then a price like 1.2345 is probably cut to fewer digits and never restored. I could re-round when MaxDigitsAfterDot changes, but that would still keep the truncated number. Instead the setter stores the value untouched, compares against it, and raises ValueChanged only when it differs. The rounding moves into Increment and Decrement, where the precision is known and the stepped value is cut to it. A comment on the setter explains this.

Anything that relied on the setter to clamp precision now receives raw values. Callers that set Value directly should probably get a look. A test should set a four-digit price with a 0.0001 step, read it back unchanged, then increment and see exactly one step added.